The flags enum editor fails when it edits a signed enum that has a negative member or value, for example a member that sets the sign bit or is defined as -1. Converting the value throws OverflowException. The editor should handle these enums and treat their bits the same way it does for unsigned ones.

The editor stores its current value as a ulong, and so does each EnumValueDesc. Today both get it by calling System.Convert.ToUInt64 on the boxed enum. For a signed underlying type whose value is negative, that conversion is range-checked and throws OverflowException. A single negative member therefore breaks the whole editor. I want the raw bit pattern, not a range-checked number. So for SByte, Int16, Int32 and Int64 I go through Convert.ToInt64 and then do an unchecked cast to ulong. Every other type code keeps the plain Convert.ToUInt64.

Sign extension means -1 becomes all 64 bits set. That stays consistent because every value passes through the same helper, so masks still compare equal, but bit counts for negative members are probably higher than the enum's real width. I put the helper on FlagsEnumEditorControl as a private static member so the nested EnumValueDesc can call it. The other editor variants need the same fix. A test should load a signed enum with a negative member, confirm nothing throws, and check that the value round-trips.